Under Mono, choosing Properties from the File menu with the mouse does not work reliably. The menu items are borrowed from the pane's context menu (files or directory). When the click closes the File menu, the items go back to the context menu before the click has finished. The Properties dialog should open from a real mouse click just as it does from the keyboard. The existing menu-sharing test should also exercise a mouse-style click on Properties.

When the File menu opens, each pane moves its _menuItems out of fileMenu or directoryMenu and into the File drop-down. In toolStripMenuItem_DropDownClosed they are moved back: each is removed from its owner and added to the context menu again. A mouse click on Properties closes the drop-down first, so this return happens while the click is still being processed. Under Mono, a re-added item probably gets its bounds and placement only when the owning menu is laid out. The item that is finishing its click then has no valid place, and the click is likely dropped. The simplest remedy is to call PerformLayout on fileMenu and on directoryMenu right after the items are re-added. I prefer that to delaying the move back or holding off the close, because it keeps the existing hand-off logic unchanged. A comment at each spot will explain why the call is needed.

The test needs a small rework. The focus step has to happen inside the loop, since a dialog opening on the first pass can take focus away from the pane. On the first opening, the test calls OnMouseMove, OnMouseDown and OnMouseUp on file.DropDown at a point inside the Properties bounds. It registers a cancel-button handler that records the dialog and asserts that the dialog is a PropertyForm. The second opening still checks that the items move correctly afterwards.